Header and footer heights in Crystal Reports can currently be changed only in whole centimetres. Values like 2.5 cm cannot be set, which makes it hard to fit report layouts precisely. The new height should be settable with a precision of hundredths of a centimetre, so that, for example, a value of 250 means 2.5 cm. This applies to both header and footer.

Right now, when bch_crx_NagStop_Naglowek is set, the code passes inum_crx_NagStop_NagNowa straight into CrxCmToTwip. The existing comment says the value is an Integer count of whole centimetres, so 3 cm gives Int(1700.78) = 1700 twips and anything between whole steps can't be expressed. The footer branch, under bch_crx_NagStop_Stopka, does the same with inum_crx_NagStop_StoNowa. I want to keep the integer parameters and read them as hundredths of a centimetre. Dividing by 100 before calling CrxCmToTwip keeps the conversion function unchanged and gives two-decimal precision. In VB, / yields a Double, so a fractional value like 2.5 reaches CrxCmToTwip instead of being truncated first. I still need to check that CrxCmToTwip accepts a Double. The comment should be rewritten to match: 300 means 3 cm and gives 1700 twips.

This changes the meaning of the inputs, so every caller or UI that fills these fields has to be checked and probably scaled by 100. The existing bNaglZm >= parWartMin comparison stays as it is. Tests should cover three cases: 300 gives 1700 twips, a fractional value such as 250 converts correctly, and both header and footer use the scaling.